When a content update finishes, the open page still shows it as running. The "Update Content" button never switches back to a disabled "No Update". Listeners need to hear when a download ends, not only when its progress moves, so the page can show that the update is done.

Right now the Progress setter stores the value, sets IsDownloading to true and calls FireProgressChanged. So every progress step is announced, and so is the start of a download. The end is not announced. Even when IsDownloading goes back to false, nothing raises the progress event. Anything bound through that event, such as the update button, keeps showing the download as in progress. The comment on the setter about nothing resetting IsDownloading also needs to go, since IsDownloading does get set back to false.

PropertyChanged.Fody already weaves the IsDownloading property. I can add an OnIsDownloadingChanged hook and fire the progress event there only when IsDownloading becomes false. That fits better than changing every caller that ends a download. Starts are already covered by the setter, so firing on true would only add a duplicate event.

The SD-card update test should pin this down: after "Thumbnail download finished!" appears, the control after "Update Content" should read as a disabled "No Update" button.